The factory that picks between ConditionOptions and VectorInfo, and the VectorInfo constructor, still read `previousUrl` from OptionsSet. That member no longer appears to match OptionsSet, so this code probably breaks the build. It should read the member OptionsSet actually exposes for that count.

EditEditor returns a ConditionOptions when the OptionsSet count equals 1, and a VectorInfo otherwise. The VectorInfo constructor uses the same value to compute a step of (count - 1) divided by (size - 1). It then walks `size` positions spaced by that step. Both places read `curve.previousUrl`. I believe the member on OptionsSet is now `previousManager`, so these two reads are probably the last stale references. I still need to check OptionsSet to confirm that, and search the rest of the project for any other `previousUrl` uses.

The fix is to point both reads at `previousManager` and change nothing else. The equality test against 1 and the step formula stay exactly as they are. I am choosing not to bring back a `previousUrl` alias on OptionsSet, because that would keep two names for one value. A test should check that a count of 1 selects ConditionOptions, that a larger count selects VectorInfo, and that VectorInfo's positions run from 0 to count - 1 across `size` samples.